The constructors of DrawBasicMarkersLayer, and of several sibling components, guard their initialization with a local flag whose name says the opposite of what it means. In this file it is `__Temp_Seen_Exception`, yet it becomes true only when no exception occurred. Other classes use different, equally unhelpful names for the same flag. Anyone reading or changing these constructors has to work out the logic by hand. The flag should have a clear, consistent name that states what it tracks, with no change in behaviour, so the cleanup-on-failure intent is obvious at a glance.

Each of the seven DrawBasicMarkersLayer constructors follows the same shape. A local boolean starts false. Inside a try block, the constructor calls `_VCL_InitializeDefaults`, in most overloads wrapped in an increment and decrement of `m_InUpdate`. After that call returns, the flag is set to true. The finally block calls `base.Dispose( true )` only when the flag is still false, which means the instance is disposed if initialization threw partway. The logic is sound, but the flag is named `__Temp_Seen_Exception`. That reads as "an exception was seen," while the value is really "we got through without one." A reader following the negated test in the finally block has to invert the name mentally to understand it.

The cause is simply naming. The same pattern appears in the related classes I'm touching: DrawXYLayer uses the same misleading name, DrawPictureLayer uses `__throwHelper__`, and Draw and ImageGen use `AOwnHandleCreated`. Nothing in those constructors creates a handle, so that last name also suggests something that doesn't happen. Three different labels for one idiom make it look as though the classes do different things when they don't.

I'll rename the flag to `initialized` in every constructor of this class and in the sibling classes, so `if( !initialized )` reads directly as "dispose if initialization didn't complete." The alternative the code hints at is to factor the try/finally into a shared helper in the base class that takes the initialization as a delegate. I'm not doing that here. The constructors differ in whether they touch `m_InUpdate` and in the arguments they pass to `_VCL_InitializeDefaults`. Restructuring them would be a behavioural refactor, not a rename, and would need its own review. A pure rename keeps the change mechanical and easy to verify.

The rename must be complete within each constructor: the declaration, the assignment after `_VCL_InitializeDefaults`, and the check in finally. A missed site would either fail to compile or, if another field with the same name existed, silently bind to it. That's worth a grep for leftover `__Temp_Seen_Exception`, `__throwHelper__` and `AOwnHandleCreated` across the project afterward, because more files are affected than these. The name `initialized` is local to each constructor, but I should confirm no class in the hierarchy already has a field or property called `initialized` that the local would shadow in a confusing way.

Since behaviour shouldn't change, the main check is that everything builds and existing tests still pass. Beyond that, a useful test would pin down two things for each overload: that a normally constructed instance is not disposed, and that if `_VCL_InitializeDefaults` throws, `base.Dispose( true )` runs. Forcing that throw probably needs a test subclass or a hook, which still needs a look.